The mail-sending helper has a method parameter named with a leading underscore, `_additionalFileAttachmentForEMailMessage`, which reads like a private field. It breaks the usual C# parameter naming convention and confuses readers. The parameter should follow camelCase without the underscore, with behavior unchanged.

The send method takes recipient lists, a reply-to address, `isFax`, `startTime`, and a list of extra attachment paths. That last parameter is called `_additionalFileAttachmentForEMailMessage`. The underscore prefix is normally used for private fields, so a reader scanning the attachment block could think it refers to instance state rather than the argument. The fix is only a rename to `additionalFileAttachmentForEMailMessage`. The null check and the loop that normalizes doubled backslashes and adds each `Attachment` should still run exactly as they do now.

The rename has to reach every use inside the method body, so the code keeps compiling and I don't leave a reference to the old name. Callers that pass arguments by position are unaffected. Any caller that uses a named argument with the old name would break, so I still need to search the other call sites. No new test is needed. Existing behavior around null lists and attachments should simply stay the same.